The image viewer's view model crashes or misbehaves in a few edge cases. Showing all data series or going back to the default series throws when no image is selected. Advancing the animation throws when no images in the current series are enabled. Starting an animation twice leaves an old timer ticking. Disposing a viewer mid-animation leaves its timer running and the viewer still registered for synchronisation. These paths should be safe no-ops and clean up after themselves.

Several methods in this view model assume state that isn't guaranteed. ShowAllDataSeries and DisplayDefaultSeries read SelectedItem.ValidityDateTime directly, so a null selection throws a NullReferenceException. In ShowAllDataSeries I'll return early alongside the existing null-model check. DisplayDefaultSeries only captures the date before checking the model, so I'll make that read null-conditional. Its later use of validityDate needs a look to confirm a nullable date is handled there. The tick handler builds the list of enabled items and indexes into it. With an empty list, IndexOf gives -1, and since -1 equals Count - 1 the code computes index 0 and throws out of range. An early return when the list is empty covers that.

StartAnimation creates a fresh DispatcherTimer and subscribes to its Tick without touching any existing one. A second start leaves the first timer alive and doubles the advancing. Calling StopAnimation first seems simplest, assuming it handles a null timer. Dispose only nulls CurrentModel and CurrentView. It should stop the timer and, if _isAnimating, detach from ImageSynchroniser.Instance so the singleton no longer holds the disposed viewer. I'll call DetachViewer here rather than rely on StopAnimation doing it. StopAnimation may reset _isAnimating, which would skip the detach, so I need to check that ordering. Tests should cover a null selection in both series methods, a tick with no enabled items, double start producing one timer, and dispose while animating.